Player skill projectiles misbehave. Some stop short when they touch a collider instead of flying their full course. Shots fired by the player can still hurt enemies that are marked to ignore player hits. Projectiles also tend to live one frame past their configured duration. Skills should travel their intended path, respect enemy hit immunity whoever fires them, and expire on the expected frame, so their timing and damage are predictable.

Initialisation in SimpleProjectile forces isStopByCollider to true for every projectile. That overrides whatever the entity or subclass would otherwise use, so a sword wave or boomerang halts on a collider rather than following its course. I will drop the forced assignment rather than add a per-config flag, so the existing default decides. I still need to check which projectiles actually relied on being stopped. Expiry compares durationClock, built by adding fixedTimer.dt each frame, against config.duration with >=. Float rounding can leave the sum just under a duration that is a whole number of frames, which costs an extra frame. A small tolerance of 0.0001 is far below one dt, so it only absorbs rounding. Switching to integer frame counts would mean reworking every config.

Target selection skips enemies with isIgnoreThisHitByPlayer only when config.isPlayer is set. A projectile whose owner is the Player but whose config lacks that flag still hits immune enemies, so I will treat owner is Player as equivalent. Tests should check that an immune enemy keeps its health under player skills, the final x positions of duren and the returning boomerang, and the spittle's y offset. Other timing-sensitive tests may shift by a frame and need updated numbers.